Removing a record from a tracked list fails for data classes that expose ID as a property rather than a public field, and it also fails for the first delete of a type that has no pending deletions yet. Removing any such record should queue its delete statement and remove it.

Today Remove looks up "ID" with GetField on the element's runtime type. For classes whose ID is a property, that call returns null, and the Remove call throws. Even when the ID is found, the code indexes DataAccess.Data.DeleteID[m] directly. The first removal of a type with no inner dictionary yet then throws a key lookup error. The shared utility code copies public properties, including ID, and the repair steps delete lists of records. This probably means the data objects use properties now, so the field lookup is the wrong kind of lookup.

I'll switch to GetProperty("ID").GetValue(dbObj, null) and create the inner Dictionary<Guid, string> for the type when it is missing. I'll fix the summary comment to say "property". A second Remove of the same ID still overwrites the stored statement, which is the documented behaviour. A test should remove an object from a type with no pending deletes and check that the DeleteID entry holds its SQL.